Queries that filter by a set of values ("value is one of …") fail in the standard domain query processors. When a criteria object's set constraint holds values that were not supplied as an exactly typed array (for example a general object array or another collection), building the query throws an invalid cast error instead of running. This affects string, integer and date fields such as Description, Name, Id, Index, InsertDate and UpdateUser. Set-based filtering should work no matter how the caller supplied the values, so that these searches return results instead of crashing.

In each property block of this query processor, when a criteria property has set constraint values, the code wraps them in a value operand through StarfishQueryFactory.CreateDataValue and adds that to parameterBindings. Before handing the values over, it casts SetConstraintValues directly to the array type the factory overload expects: string[] for Description, DictionaryKey, InsertUser, Measurement, Name and UpdateUser, int[] for Id and Index, and DateTime[] for InsertDate and UpdateDate.

Such a cast only succeeds when the runtime object already is exactly that array type. SetConstraintValues is probably declared more loosely, as an object array or some enumerable, because one criteria type serves every field. When a caller fills it with an object[] holding strings or boxed ints, or with a list, the cast throws InvalidCastException. For int and DateTime the cast can never turn an object[] into a value-type array, even when every element has the right type, because each element is boxed. The direct cast is the fault, not the values.

I plan to project the values with Cast<T>() and then ToArray(), which needs a System.Linq using at the top of the file. Cast works on any non-generic IEnumerable, so it accepts an array of the exact type, an object array or a list. It unboxes each element into the element type that the CreateDataValue overload expects. I could instead retype SetConstraintValues generically on the criteria classes, but that reaches far beyond this processor and its callers. Array.ConvertAll needs a source array of known type, which is the same assumption that breaks now. OfType would silently drop values of the wrong type and quietly change what the query matches, and I would rather that fail loudly.

Edge cases: Cast does no numeric conversion, so a long or short stored in an int field still throws, only now from inside the cast instead of from the array cast. A null element in a string set passes through as null, but null entries for int or DateTime fields throw when unboxed. An empty set produces an empty array, which behaves as before. When the values already are a typed array, ToArray makes a copy, which costs little and also means that later changes to the criteria no longer reach the bound value. The null branch is unchanged: the projection runs only where the code already passes non-null values to the factory, and the surrounding checks handle null.

The same pattern runs through the sibling processors in the standard domain, including those handling fields such as Comments, VersionNumber, ItemType, LastChanged, LGR and LiquidFlowRate, with double sets among them. Each needs the same treatment and the Linq import where it is missing, or the failure just moves to another entity. I should search the project for any remaining direct array casts of SetConstraintValues so none are left.

A test should build criteria whose set constraints hold an object array rather than a typed array for a string field, an int field such as Id, and a DateTime field such as InsertDate. It should confirm that building the query succeeds and the bound data values match the inputs in order. It should also confirm that a properly typed array still works, that an empty set yields an empty binding, and that the null path behaves as it does today.